Several screens in the vinculación module misbehave. After posting the reverso de retiro form, the page comes back blank and the user loses everything they just typed, even when a validation message is shown. In the vinculación flow, choosing the origin (básico, planta or retiro) should send the user to the vinculación detail page, but it never navigates there. Also, when no nómina entry date can be worked out, the date-limit check crashes instead of carrying on. All three should behave as the user expects: keep the posted data, redirect, and not fail on a missing date.

The POST action ReversoRetiroVinculacion receives the posted ReversoVinculacion_MPP as modelo. It then builds a separate empty instance called model and hands that one to View at the end. Whatever happens in the try block, including error paths that call MostrarMensajes, the page is re-rendered with empty fields. The posted object is already there, so the fix is to drop the extra instance and return View(modelo). The user then sees their input again next to any messages. CargarListas still runs inside the try, so the dropdown lists are filled the same as before.

In the origin switch, each case calls Redirect(...) and then hits break. Redirect only builds a RedirectResult. It does not end the request. Because the result is thrown away, the action goes on past the switch and returns whatever follows, and the browser never reaches Default.aspx with the VinculacionDetUC control. I make each of these calls a return. That covers both branches of case "1", with and without basicos, and also case "2" and case "10". The break statements after them then become unreachable. In case "1" both arms of the if/else now return, so I remove those breaks instead of keeping dead code.

One option is to set a result variable in each case and return it after the switch. That keeps the action to a single exit point. But it adds state across a deeply nested method for no gain, and returning at the point of decision matches how redirects are usually written in MVC actions. The Session assignments in case "2" still run before the return. The query strings, including the Url.Encode of the Request.Params values, stay exactly as they are.

In the date-limit logic, estadoVinculacion is built from DateTime.Parse(sFechaIngNomina). When no date was found, sFechaIngNomina is probably left as an empty string, and the parse throws FormatException. I guard the message with a check for an empty string. buscarFechaLimite is still set to false whatever the outcome. When there is no date, estadoVinculacion keeps its earlier value. I still need to check whether that variable could be null on that path rather than empty; if so, the guard would not cover it. The parse also uses the current culture, which I leave as it is.

For tests, I want a POST to ReversoRetiroVinculacion to return a ViewResult whose model is the same instance that was posted. For each origin value "1" (with and without basicos), "2" and "10", the action should return a RedirectResult with the expected URL. For the date path, an empty sFechaIngNomina should not throw and should leave estadoVinculacion without the "La fecha ingreso nomina sera" text. A valid date should still produce that message.